SMTPException cannot survive serialization. Its deserialization constructor reads StatusCode, EnhancedStatusCode and ResponseMessage by name, but nothing writes those values. A serialized-then-deserialized exception therefore fails or loses the SMTP status details. Round-tripping should preserve all three values.

SMTPException has a private serialization constructor. It calls the base constructor and then reads "StatusCode" with GetInt32 and "EnhancedStatusCode" and "ResponseMessage" with GetString. Serialization of this class still goes through the inherited GetObjectData, which only writes the base Exception fields. Reading the three names back then fails, because none of them was ever stored. The comment even admits that writing them is left to someone else.

I'll override GetObjectData in the class itself. It calls base.GetObjectData first so the message, stack trace and inner exception are still written. Then it adds the three values under exactly the names the constructor reads. Keeping the writer and reader together in the class is more reliable than leaving it to outside serialization code. A null enhanced status code or response message is fine, because AddValue accepts null and GetString returns null for it. I'll update the doc comment to point at GetObjectData. A test should round-trip an exception through a formatter and check that all three properties come back equal, including when one of them is null.